Action names for the collaboration echo broadcasts are written as bare string literals wherever they are sent: "create", "delete" and "update" for feed items, "subscription_update" for subscriptions, and "globalConfiguration_update" for global settings. The same literal appears in several places, so a typo or a later rename can silently break what clients receive. Each action name should be defined once and reused everywhere, so that senders stay consistent with each other and with the clients that listen for them.

In the SignalR hub, creating, deleting and updating a feed item each call ExcuteAction on the feed echo service with a literal: "create", "delete" or "update". Registering a subscription calls BroadcastToClients with "subscription_update". That same "subscription_update" string is also typed separately in the core subscription code and in the notification code. The admin page broadcasts "globalConfiguration_update". None of these is checked by the compiler, and a mismatch would only show up as clients quietly failing to react to the message.

I plan to add small holder types with constants: FeedActions with CREATE, DELETE and UPDATE, SubscriptionActions with UPDATE, and ConfigruationActions with UPDATE. The last name keeps the existing misspelling so it matches ConfigruationEchoService. I considered an enum, but the echo services take a string and the string itself is what goes to clients, so constants keep that value without any conversion. The constants must hold exactly the current text. Otherwise the client-side handlers, which I still need to check, would stop matching. The core code will need a using for EPiServer.ContentCollaboration.SignalR to reach SubscriptionActions. While editing the admin page, I'll also drop the redundant cast on CurrentConfiguration before Save, assuming the property is already typed as a Configuration.

This change should not alter behaviour. A test should assert that each constant equals its old literal, and that create, delete and update still broadcast the same action names as before.